On the monthly report page, switching the selection quickly can let an older, slower report request finish last and overwrite the screen with stale data or a stale error message. Only the result of the latest request should be applied.

LoadReport sets isLoading to true and clears report before it awaits the fetch. If it is called again while an earlier call is still pending, both calls run at the same time. Whichever finishes last writes report, clears isLoading, or shows an error through mostrarMensajes. So a slow earlier response can replace a newer one, and a failure from an abandoned request can pop up an error the user never asked about.

I will keep a monotonically increasing loadVersion counter on the component. Each call captures its own number. After the await, on the success path and also in the catch block, a call whose number is no longer current just returns and leaves state alone. I prefer this to cancelling with a CancellationToken because it does not depend on whether the service call honors cancellation.

A test should start two loads, let the first resolve after the second, and check that the second's report stays displayed. It should also check that an error from a superseded load shows no message.